On a marker question a student can mark only one span per visit. A second drag does not leave both spans marked, and undo does not take back just the last one. Students need to mark several separate phrases in one sentence, for example 吾輩 and 名前. Each drag should add a span to the saved marker text, and each undo or redo should take back or restore one span at a time. A drag should also mark exactly the characters it passes over on screen, so a student gets the phrase they see under the pointer.

The existing marker test in StudyJobsTests marks characters 0 to 2, checks that answer_result is true, and checks that the MarkerCanvas input shows `<mark=#FF1DCEaa>吾輩</mark>は猫である。`. After one undo it expects the saved user_marker_text to be the plain sentence again, and after redo it expects the answer to be correct. That only covers one span. Nothing checks what a second span in the same visit does to the first, or what undo removes when there are two. In the mixed question test J41_J43, the marker drag runs from -52 to -40, a tiny stroke chosen to hit the right answer rather than a drag over the glyphs a student actually sees.

The wanted behaviour is that marks build up. After marking 0 to 2 and then 8 to 10, user_marker_text should hold both `<mark>` spans around unmarked text. I suspect the marker code either rebuilds the tagged text from the newest range only, or records its undo step against the plain text from the start of the visit, so the first span is lost. I still need to check which it is in the marker panel code. The cleaner fix is to treat each drag as its own edit: merge the new range into the spans already marked and record one undo step per drag. I prefer that to keeping a single range that each drag overwrites, because a student expects undo to step back one action, as it does for the tap pens.

Pointer mapping matters as well. The field is 1023 wide around x -2.5, which gives 63.94 per character. The drags from -513 to -386 and from -1 to 125 should cover 吾輩 and 名前 respectively. So the character index has to come from the pointer's offset across the rendered text. The test comment should describe the field in those terms, not as "2.5 left of the single one's". There are edge cases at the boundaries: a drag whose end lands just short of a character's edge, such as 125 near the end of the tenth character, must still include that character. Two separate spans must stay separate in the tagged output and not merge into one tag.

Undo and redo need to preserve the earlier span. After the second mark, undo must leave the first span in user_marker_text, and the canvas input must show `<mark=#FF1DCEaa>吾輩</mark>は猫である。名前` with no tag on 名前. Redo must put `<mark=#FF1DCEaa>名前</mark>` back. In J41_J43 I mark both spans, check the combined text, and then undo before typing the essay. That way the saved and graded answer for that term is still the single 吾輩 span, and the rest of the test's expectations about grading can stay as they are.

The tests should pin down four things: the exact combined marker string after two drags, the exact string after one undo, the canvas display after undo, and the return of the second span after redo. The J41 drags use on-screen coordinates, so the pointer-to-character mapping is tested through the real input path and not only through the direct Mark helper.